Two test classes each keep their own private helper for handing in an NPC's quest, and the two have drifted apart. The order tests' version drags to a fixed screen point and never checks that the window opened. Handing in a quest should behave the same in every test, so I want one consistent shared way to do it.

Today TownTests has a private HandIn that taps the customer through Game.Tap, asserts the UIMobsInterface window is open, and drags the first DragItemPrefab 100 units above its own screen point. OrderTests has its own HandIn. It clicks via EngineHost.Click, fetches the window through GUIManager, asserts nothing about it being opened, and drags to an absolute point at (100, 100). That fixed target depends on the screen layout, and a failed open would only show up later as a confusing error from First(). The TownTests version is the sounder one. I'll lift it into the Game static class next to Tap and Wait so both suites use it.

The helper can look the window up itself through Window<UIMobsInterface>(), so callers no longer pass it in. TownTests still keeps its own window reference for the later Assert.False(window.IsOpened), which is fine. Once the helper is in Game, I delete both private copies and switch every call to Game.HandIn: the two in TownTests and the two Santa calls in OrderTests. The Santa tests should then pin down that the relative drag still completes the hand-in, meaning the snowman acquires the wanted item and Santa takes a new quest.